When an unEd project is saved and loaded again, the column definitions do not survive intact. Text columns lose their stored length, and Single and Double columns come back with no decimals setting. A reloaded project can therefore differ from the one that was saved even when every row value matches. The round-trip tests do not catch this, because they compare only column names and types. The tests should also check column lengths and decimals, so that a save and load that changes a column's definition fails.

Right now DescribeProject writes each column as its name and DataType.Name only. Any difference in MaxLength or in the "decimals" extended property between the built project and the reloaded one goes unnoticed. The loader in the ADO module fills the DataTable through a plain adapter, which probably leaves MaxLength unset. It also never sets decimals. That loader is being changed to use AddWithKey, to map MEMO text longer than 255 to -1, and to default float columns to 3 decimals. The test has to pin that behaviour down.

I am extending the column description to name:type:MaxLength:decimals. That covers every attribute the loader now touches, and nothing else in the comparison needs to change. The project the test builds in memory must match what a loaded one looks like. So after the depth columns are added, I am setting "decimals" to 3 on every Single and Double column in each table, which mirrors the loader's default. I am not changing the loader to drop decimals. The point is for the test to expect what a real load produces.

Some edge cases need a look. A column that has no "decimals" entry prints empty, which is fine for non-float columns. A text column built in memory keeps MaxLength -1, which should match the MEMO mapping, but I still need to check that fixed-length text columns built by the fixture get the same length the file stores. Any fixture column added as Single or Double before the loop gets 3 automatically, because the loop runs over every table.